Calling IsPropertyChanged or HasDataChanged on a FixedCost entity, or on the other entity classes, throws a NullReferenceException if AcceptChanges has never run. The entity should report "no changes" in that case. Callers can then check dirtiness on freshly created or loaded entities without crashing.

Right now IsPropertyChanged(FixedCostColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together field comparisons such as FixedCostId and ProjectId against _originalData. A comment in a sibling entity says _originalData is set only by AcceptChanges. Before that call it is null, so the first dereference throws. A caller has no way to ask "has anything changed?" on a new entity without first calling AcceptChanges.

The simplest consistent fix is to return false at the top of both methods when _originalData is null. With no snapshot there is nothing to differ from. I prefer that to taking a snapshot on construction, which would change the semantics of AcceptChanges, or to null-conditional checks on every comparison, which would be noisy and easy to miss. The same guard goes into Issue, ProjectArea, Timesheet, ToDo, Widget, Assignment and the other entity classes. Where a comment says AcceptChanges must have run, I reword it. Tests should cover three cases. Both methods return false before AcceptChanges, even after fields are modified. Both still return true after AcceptChanges plus a change. Both return false after AcceptChanges with no edits.